The user-login logging and user terms-and-conditions pieces of the mobile app service still point at the old SDS-named objects. Those objects have moved to the project's own prefix, while others such as the user info record stay under SDS. As long as the login paths and the terms-and-conditions lookup use the old names, the service does not build against the current model. Login is not logged in the right place, and terms records and their attachments are read from the wrong table. These callers should use the renamed log, terms table and terms data contract. Their behaviour should not change otherwise.

Right now the two login paths look up the worker through `HcmWorker.find(sdsUserInfo.Worker)` and then call `SDSUserLog.logUserLogin`. One passes "2.00.00" and then fetches full permissions. The other passes "1.00.00" and only returns the worker RecId. `getTermsAndConditionsUser` builds an `SDSUserTermsCondition` buffer and queries it first-only. It wraps the result with `SDSUserTermsConditionsDC.newTableFromRecord`, then sets the ref table id from `__k_SDSUserTermsConditionId`, the ref RecId, and an attachment count from `MPDocuRef_Extension.getNumOfAttachments` on the same table id.

The need comes from the move of the user log, user terms table, user device and single sign-on objects to the DRABETRO prefix. The renaming is not uniform. `SDSUserInfo` and `SDSServiceStatusDC` keep their SDS names. The attendance log detail contract is even going back to `SDSAttendanceLogDetailDC`. So I can't just replace the prefix across the file. I rename only the log call, the terms table buffer, its table-id constant and the terms data contract, and leave `sdsUserInfo`/`appUserInfo` alone. I'm choosing a direct rename over a thin SDS-named wrapper that forwards to the new objects. A wrapper would keep two names alive for the same table, and the other service classes are being switched the same way.

There are some edge cases. The public return type of `getTermsAndConditionsUser` changes. Any caller or service contract that declares `SDSUserTermsConditionsDC` still needs a look, or it breaks. The table id handed to `parmRefTableId` and to the attachment count must be the new table's id, or the client links attachments to the wrong table. DocuRef rows created against the old table id would probably no longer be counted. Whether existing data moves with the table is something I still need to check. The version strings passed to the logger stay as they are.

Other users of these objects change in step. The device registration uses the renamed device table and its field ids. The SSO login uses the renamed single sign-on table and log. The image helper reads the renamed terms table. A test should check that each login path writes a log entry with its version string. It should also check that the terms lookup returns a contract whose ref table id and RecId match the renamed table's record, with the right attachment count.